In the Discover page's "+ ADD TO MY LIST" button handler, the tapped entry is held in a local called preItem. That name says nothing about what the object is, which is the release taken from the Discover list, so the copy-and-move logic is harder to follow than it needs to be. The local should be named for its role. The companion test's local should match, and behaviour must not change.

Today Button_Clicked takes the ReleaseModel from the button's BindingContext and holds it in preItem. It then calls _viewModel.RemoveItem with that object's DisplayTitle and builds a new ReleaseModel, copying the titles, date, type, image, album/song and artist fields and assigning a fresh Guid as ID. The "pre" prefix is unclear. Next to the new local named item, it reads like some earlier state of the same object, when it is really the source entry from the Discover list. Renaming it to discoverItem makes it plain that one object comes from Discover and the other is a copy for My List.

This is a pure rename. The removal by DisplayTitle, the field copy, the new ID and the "AddItem" message all stay exactly as they are. The existing comment about title-matched removal still applies unchanged. The test that adds a built-in "Avatar 3" item and clicks the button also uses a local named preItem, and I rename it too so both files read the same. Its assertions still need to hold: the Discover list is emptied, exactly one item is in My List, the ID differs from the original, the item is stored, and the notification is scheduled.